In the letter inward report, the staff section shows a message in place of the grid in two places: when not all lists are selected, and when the query returns no rows. Each place repeats the same steps to hide the grid, show the label, hide the legend and open the panel. I want that sequence in one place so the two paths cannot drift apart, with no change in what the user sees.

Today, when the selection is incomplete, the staff search branch hides Fpspread2, makes lbl_err_staff visible, sets its text to "Kindly Select All List ", calls StaffLegend(false) and ShowStaffPanel(), then returns. When dsstaff.Tables[0] comes back with zero rows it runs the same five steps, with the text "No Records Found". Only the string differs. A new message case would have to copy the sequence again, and an edit to the sequence could reach one branch and miss the other.

I'll add a small private helper, StaffMessage, that takes the text and performs those five steps in the same order. Both branches call it and still return right away. Each branch keeps its exact string, including the trailing space in the first one, so the visible output does not change. I'm not folding the success path's lbl_err_staff.Visible = false into the helper, because that path shows the grid and is a different state. Other report sections may use similar patterns, but those need a separate look. A test should check that each path leaves the grid hidden, the label visible with the right text, the legend off, and the panel shown.